The text export and import report classes refer to HorizontalAlign members under inconsistent names, such as left, LEFT, AlignLeft and RIGHT. The report runtime's HorizontalAlign names its members Left and Right. Every Generate override should use those names so the generated report sources compile against the runtime again.

In this Generate override, the first three fields are written at columns 0, 11 and 22 with width 10. The comment says these are the only fields that are explicitly left-aligned. They pass HorizontalAlign.left, while the later fields rely on the base default. All but one of the other report classes have the same problem, each with one of these spellings: LEFT, AlignLeft, RIGHT or lowercase right. The enum in KMPRuntime.Report.TextOutputForm probably exposes PascalCase members, so these references don't resolve. The fix is to use Left and Right everywhere. I'm not adding aliases to the enum, since those would only keep the inconsistency alive.

Offsets, widths and the fields that take the default alignment all stay as they are. One other file passes Justify for a seven-column field, and I'm moving that to Left. I still need to check that the runtime treated Justify as left alignment for a single-line value, so that its output doesn't change. A test should build every report and check that fixed-width lines come out byte-identical, with left fields padded on the right and right-aligned amounts padded on the left.